When a lab order cannot be sent, for example because the lab's FTP password is wrong, it waits in the central "Niet verzonden opdrachten" folder for a resend. The resend uses the connection details saved with the waiting order at the moment it failed. Correcting the password in Configuratie therefore does not help, and the resend keeps failing. The resend should send the order to the lab named in the order, using that lab's current connection details from the laboratory information, the same way the order screen sends. Then fixing the configuration is enough to get waiting orders out.

Right now `OpnieuwVerzendenLabopdracht` opens the waiting order's .OINF as an ini file. It reads UploadPath, FTPPath, FTPUser, FTPPass, FTPType and FTPFingerprint from its [Verzenden] section and passes them to `FTPUploadFile`. Those values were fixed when the first send failed. If the failure came from a bad password, the resend repeats the same bad password even after the user corrects it in Configuratie. The .OINF also records which laboratory the order is for, on its fourth line. So I want the resend to look up that lab in the current LaboratoriumLogin.ini and build the connection from there.

Two problems follow. First, Configuratie stores the lab passwords encrypted, and the lab communication code works with the passwords as typed. `btnAnalyseopdrachtAdd_Click` already deals with this inline. It picks the local LaboratoriumLogin.ini over the central one, copies it to a temp file, and puts the plain password into each `LaboratoriumN` section, from 1 up to the first without a Naam, that has a non-empty FTPPassword. If the file does not exist, it passes the missing path itself. I move that block unchanged into a shared `LaboratoriumInformatie(lsKopie)` in the Labopdrachten module and call it from both places. Duplicating it in the resend would let the two drift apart. Second, the way `frmLabOpdracht.SendLabOrderClick` derives the upload path, folder, user, password, technique and fingerprint from the lab information should not be copied into the resend either. I lift it into a shared `IxdeRa.frmLabOpdracht.LabUploadPath` that both the screen and the resend call. A wrong password then behaves the same for a first send and for a resend.

In the Inspectie handler the temp file from `GetTempFileName` is still created. `.BestandLaboratoriumInformatie` becomes whatever the helper returns: the decrypted copy, or the absent config path, as before. The summary comment there shrinks, because the explanation about encryption now belongs on the helper. In the resend I delete the temp copy right after computing the connection and before uploading. The plain-text copy then does not outlive the lookup, and `FTPUploadFile` gets only the values it needs.

Edge cases. The lab index comes from `CInt` on the fourth line of the .OINF. Orders that waited under the older format probably still have a number there, but that needs a look before I rely on it. If LaboratoriumLogin.ini is missing, the helper returns the missing path. `LabUploadPath` then finds no lab, and the upload fails with a message instead of a crash. I should check that this holds. If a password fails to decrypt (the result is "ERROR"), the stored value stays as it is, the same as today.

The test should cover the full path. Configure the lab with a wrong password and place an order. The order must end up waiting: record 17 shows TEKST(2306) and "0", and the .OINF exists. Then correct the password through the Configuratie lab dialog, select the order in the project and click `btnAnalyseopdrachtReSend`. The XML must arrive in Requests/<user>/ on the lab's server, and record 17 must change to TEKST(2307) and "1". The existing test is extended and renamed to say this.